Several UI test classes each keep their own small private helpers for running code on the UI thread and for reading private fields by reflection. Each copy uses a different name for the same job. This duplication makes the tests harder to read and maintain. The tests should use the shared test UI helpers directly, so there is a single, consistent way to do these things.

In ReviewTests, RunSta is a one-line static wrapper that only forwards to TestUi.Run. It adds a name and nothing else. Other test classes have the same pattern. MainFormLayoutTests has its own RunSta and a Get helper. FinishingTests has a Field helper. AccountJobsTests has a static Get that reads a field through GetField with broad binding flags. Because the same job goes by different local names in each class, a reader has to check every class to see what its wrappers really do.

I'll call TestUi.Run directly at the MainForm test site in ReviewTests and delete the RunSta wrapper. Nothing runs differently, because the wrapper only forwarded the call. Every other caller of RunSta in this file still needs a check, so none is left calling a method that no longer exists. In the other classes, field reads move to TestUi.Field, which probably already has the same reflection behaviour. That includes the case where AccountJobsTests reads a private field of the server fixture instead of a form. Whether this works is decided by the code compiling and the existing tests still passing, not by new assertions.